The main-form menu test covers edit commands and the Tools options, but not Help > About or Tools > Setup Communication. It should check that both open, and that opening Setup Communication first drops the instrument link, so later changes can't silently break either.

The test in EZCommand.Tests already drives main-form handlers through Ez.Call and checks state, for example undo on the edit box and the persisted Tools toggles. Two menu commands go unexercised. mimHelpAbout_Click shows an frmAbout dialog, which would block a test run if it were modal, so I wrap the call in Ez.CloseWhenShown<frmAbout>(). mimToolsConfigureCommPort_Click is meant to drop the connection before showing frmSetupCommunication. To make that observable, I connect first with Ez.Connect(main), and after the click I assert Ez.Lcr.IsConnected is false.

I probably need to treat the setup form as non-modal here. I find the single open frmSetupCommunication through Application.OpenForms and close it, so nothing leaks into the following Tools checks. If it turns out to be modal, I should switch to the CloseWhenShown pattern. Using Single also pins down that exactly one instance opens.